Driving the map by hand doesn't work end to end. After the player taps a mission on the map, the selected-mission view doesn't come up as its own screen. The quick-loot menu's scrolling panel also isn't placed where the menu code expects its parent to be. Both need to behave like the other sub-screens and panels, so a player or a test can go from map to mission to hero picker to battle.

The host keeps two tables. SubScreens lists owner-qualified fields that are sub-screens, such as menu_Map.m_HeroPicker and menu_Map.m_QuickLoot. InPanel maps fields whose object has to sit in a panel, as the code's transform.parent and SetActive calls expect. Each entry gives the owner's GameObject field that names the panel, or null when the object is a panel of its own. MapMissionPicker.m_SelectedMission is in neither table, so selecting a mission probably leaves its view unhandled. SubMenu_QuickLoot.m_ScrollingPanelParent is not in InPanel either, so code that reparents into it or toggles it likely finds no proper panel. The fix is one entry in each table, the same as the existing ones. I don't want special-case code for either menu. The scrolling parent gets null because it is its own panel, not a child of some named owner field.

This comes up now because the new battle tests press a mission's m_SelectButton, then m_FightButton, then heroes, then Start, and they expect to reach the Battle scene. Those tests should pin the path down: the selected mission shows, the picker's power and stamina cost read correctly, and the battle begins with the picked team. I still need to check what else the quick-loot menu touches.